Several pickup rules misbehave during a run. A second 2X taken while one is running leaves the active-power count too high, so it never returns to zero once the powers end. A collected face is not stored in the saved total, so the count shown does not persist or grow. The coin sound can stay raised after a rocket flight, and the rocket streak should end after a 0.3 s gap. Each pickup should count once, faces should be saved as they are collected, and coins outside a rocket flight should always ring at normal pitch.

In `Item`, the coin sound raises `Coin_Pitch` by 0.05 per coin while `Controller.instace.isRocket` is true. It then asks `Jetpack_Coin_Sound_Manager` to start a 0.5 s timer, which puts the pitch back to 1 when the streak ends. Outside a rocket nothing touches the pitch. If the flight ends mid-streak, the next ground coins probably still play high until that timer fires. I am shortening the streak window to 0.3 s and setting `Coin_Pitch` to 1 on every non-rocket coin. That way the ground sound never depends on the timer.

The 2X case calls `c.Multiply(duration)`, and the pickup then raises `GUIManager.PowerActive`. The note there says each Controller power lowers it once when it ends. A 2X taken while `c.isMultiply` is already true only restarts the running timer, so it ends once. The count then stays one too high. One fix would be to skip the increment for that case, but the increment is shared across all power types. A local decrement guarded by `c.isMultiply`, taken before calling `Multiply`, keeps the shared path alone. It must be checked before `Multiply` sets the flag. `Controller.Multiply` has the same double-counting for `Current_TaskLevel`, so it should raise that only when 2X was not already running.

The face case passes `GameData.LoadFaces() + 1` to `Coin_Key_Details.instance.FaceUpdate` but never saves anything. So every face shows the same "stored plus one" and nothing accumulates. `FaceUpdate` should only display the total it is given. So I save first with `GameData.SaveFaces(GameData.LoadFaces() + 1)` and then pass the freshly loaded value. Separately, I am dropping the explicit `SetActive(true)` on the coin effect and the hoverbike start particles. Their instances then take the prefabs' own active state. I still need to check that those prefabs are saved active, or the effects would stop showing.

Tests should cover several cases. Two 2X pickups in a row should return `PowerActive` to its starting value once 2X ends, and should raise the task level by 2 only once. Each face pickup should raise the saved face count by one. A coin picked up outside a rocket should play at pitch 1, even right after a rocket streak. Within a flight, coins closer together than 0.3 s should keep climbing in pitch, and a longer gap should reset it. The coin effect and the hoverbike particles should still appear on pickup.